The script editor window's code no longer matches its form. The editor control and toolbar buttons were renamed on the designer side (the syntax editor, the open, save, save-as, compile, copy, cut, paste, find and new-document buttons), but the editor logic still refers to the old names, so the form cannot be built. Bring the code behind the editor in line with the current control names without changing what each control does. Also, opening the editor and choosing New should give the same default script text, and New should use the standard default script file name.

Today the editor form code talks to a rich-text-style control called memRTF and to toolbar items with names like savetbButton, savenovb, saveasnovb, opennovb, rununovb, bbPaste, bbCopy, bbCut and bbFind. The form now exposes syntaxEdit, barBtnSaveFile, barBtnSaveAs, barBtnOpenFile, barCmdCompile, barBtnPaste, barBtnCopy, barBtnCut, barBtnFind and barBtnNewDocument. Every use of the old names has to move over: the constructor hook-up of SelectionChanged, the Modified property that reads and writes the editor's own flag, the enabling block keyed on Open, InitEdit, the selection handler that checks Selection.Length, and rtPadClear's Clear call. I also tidy the private fields while I am here: wspace becomes workspace, mDocuName becomes fileName, mOldCursor becomes oldCursor, and smSS and dlgSS become syntaxSettings and dlgSyntaxSettings. Their declarations elsewhere need the same names, which I still need to check.

One mapping is not one-to-one. Both savetbButton, which the constructor and the Modified setter used, and savenovb, which the enabling block keyed on Open used, now point at barBtnSaveFile. So a single save button is driven from two places: Modified enables it only while there are unsaved edits, and the enabling block keyed on Open enables it whenever a document is open. The result depends on call order, and I need to keep that in mind rather than assume either rule wins. Items without a new counterpart, such as bbDelete, recentnovb, tbbUpList, bsiDocName and bsiModified, keep their names. Handler method names like memRTF_SelectionChanged and clearRtfButton_Click also stay, because renaming them would mean touching wiring I am not changing now.

The constructor calls clearRtfButton_Click to go through the New path. The sender argument only has to be the control that now fires New, so it becomes barBtnNewDocument. The bigger question is the starting text. Until now the constructor loaded smForm.smCS_ScriptText, while New loaded smForm.smCS_NewScriptText and named the document smNewFileName. I want both paths to show one default script and New to use one default file name, so I use DefaultScriptCode and DefaultScriptFileName in both places. After that, the constructor's final assignment sets the same text New already set. It is redundant but harmless, and the nearby comment about the configured script text replacing the starter text no longer describes anything distinct, so that wording needs a look.

Renaming the field behind DocName does not change its setter. It still returns early on an equal value, stores the name even while nothing is open, and blanks bsiDocName in that case. Open and the comment about InitEdit copying the editor's Enabled into Find keep their meaning; only the identifier in the comment changes. The cursor helper still saves the current cursor before switching to the wait cursor, and a second true call without a false in between still overwrites the saved cursor.

Other pieces move with this. The designer file renames the editor and the diagnostics list and repoints several ItemClick handlers, the selection-changed and mouse-move handlers in another partial now use syntaxEdit, and the project wizard has its own renames. I have to make sure DefaultScriptCode and DefaultScriptFileName are defined on this form and that nothing else still reads the old smForm strings expecting them here.

A test should open the editor and check three things: the text equals the default script, the document name equals the default file name, and Copy, Cut and Delete are disabled with no selection. After New, the same text and name should appear. Selecting text should enable Copy and Cut, and editing should set the modified caption. The save button's state after construction deserves an explicit assertion, given the shared mapping.